The area-info popup in the map view uses resource sprite-index constants such as RESCOM_SEB_AREA_INFO_FRAME and RESCOM_SEB_CONCOUR_LONG_FUKIDASHI as if they were numbers. They appear as alpha limits, blend weights, a text-visibility threshold and RGB color components. Those values track sprite numbering, not what the drawing code needs. The fade and the frame colors therefore depend on unrelated resource IDs and break whenever the resource table is renumbered. The popup should always fade over the full 0–255 alpha range and use fixed, readable colors.

The popup's fade value, cursorBase, is computed from RESCOM_SEB_AREA_INFO_FRAME minus touchCursorDrawFrame_ times 12 plus 40. It is clamped below at 0 and above at that same constant. It is forced to 0 while a road is being placed, and then passed to SetRenderMode as the pair (constant minus cursorBase, cursorBase). The frame fill, inner fill and white text are set through SetColor calls whose components include RESCOM_SEB_* names. The text is drawn only while cursorBase is below RESCOM_SEB_CONCOUR_LONG_FUKIDASHI. These are sprite indices being used as color and alpha numbers, so the visuals are only right by coincidence. The same pattern shows up in the effect fades, scroll bars and money text elsewhere, and those places are being moved to literals too.

I'm replacing each one with the literal the drawing needs. I'm not defining new named constants, because these are one-off UI colors and the alpha bound is simply the 8-bit maximum. The start value keeps RESCOM_SEB_AREA_INFO_FRAME minus frame times 12 plus 40, and the clamp is 0 to 255. The blend weights become 255 minus cursorBase and cursorBase, so they still sum to 255. The outer fill becomes 90, 131, 255, the inner fill 57, 105, 230, the text white 255, 255, 255, and the text cutoff 220. The 57 in the inner color is already a literal and stays.

Edge cases: at frame 0 the raw value is RESCOM_SEB_AREA_INFO_FRAME plus 40, which must clamp to 255. Large frame counts go negative and must clamp to 0. During road placement cursorBase is still forced to 0. A check should confirm the popup starts fully transparent and ends fully opaque, and that the label appears once cursorBase drops below 220. Other uses of RESCOM_SEB_* as plain numbers elsewhere probably need the same look.